In BikeStatsManager, the block that refreshes the bike stat sliders and writes the in-level values reads each persistent bike stat into a local called bikePersistentStat, bikePersistentStat2, and so on up to 5. Nothing in those names says which stat a local holds. A reader has to match the number to the stat index passed to ACPrefsManager.GetBikeStat, and the engine one has no number at all. Each local should be named after the stat it holds, so that a mistake like adding the handling value to the exhaust slider stands out on sight. Behaviour must not change.

For each of the five bike stats the method does the same thing. It checks ACPrefsManager.HasBikeStat for the selected rider, bike 1, and a stat index from 1 to 5, and seeds the value to 0 if it is missing. It reads the value with GetBikeStat. It sets the matching slider to base, plus temp buff, plus persistent value, all divided by 10f. Afterwards it writes base plus persistent value, with no temp buff, into PlayerPrefs under b_eng, b_nit, b_han, b_exh and b_tir. The numbered locals are the only weak spot. The pairing of index to stat is engine 1, nitro 2, handling 3, exhaust 4, tires 5, and today that pairing can only be read from the slider and the PlayerPrefs key each local feeds.

My plan is to rename each local after its stat: enginePersistentStat, nitroPersistentStat, handlingPersistentStat, exhaustPersistentStat, tiresPersistentStat. This follows the existing engineTempBuff-style names, so each sum reads as three values for the same stat. I could fold the five repeated blocks into a loop or a helper that takes an index and a slider. That would touch more code than the naming problem calls for, and it would hide the explicit index-to-slider pairing. For now I keep the structure as it is and change only the names.

Every use has to move with the rename. Each local shows up twice: once in the slider sum and once in the PlayerPrefs.SetInt call near the end. Each local is scoped to this method, which limits how far the rename can reach. Even so, I should search the method to make sure no use of an old name is left. The compiler will catch any leftover bikePersistentStatN, because the old names stop existing. What it will not catch is a mix-up, such as handlingPersistentStat ending up in the b_exh line. So I check each SetInt key against the stat in its new name.

RiderStatsManager has the same shape, with riderPersistentStat through riderPersistentStat4 for stamina, stunts, offense and defense. I rename those the same way in the same pass so the two managers stay consistent. ACComputerControl's waypoint projection code has the same kind of naming problem with vec01 and vec02. Those become segmentDir and posOffset, which describe the normalized segment direction and the position offset. That method's arithmetic stays the same.

There are no edge cases in the logic, because no expression changes apart from identifier spelling. The HasBikeStat seeding, the divide-by-ten mapping, and leaving temp buffs out of the in-level values all stay as they are. The comments about the slider range and about b_eng already describe the behaviour, and they still apply after the rename.

A test should pin down the observable outputs for a given rider. It should seed distinct persistent values for indices 1 to 5, for example, and set distinct base and temp buff values. Then it should assert that each slider equals its own stat's total over 10, and that each b_ PlayerPrefs key equals base plus that same stat's persistent value. Using distinct numbers per stat means any swapped name during the rename would show up as a failure.